When centralization is enabled for extra field 4, its imported text comes out justified instead of centered. Each line should be centered within the 56-column width, so the output matches what the centralization setting promises. Extra field 3 has the same problem and should behave the same way.

Today the importer checks ListaCentralizacao[TipoDadoEnum.CAMPOEXTRA4] and, when it is set and Dados is not empty, does three things. It breaks the text into lines of 56 with InsereQuebraDeLinha, respecting NumeroLinhas. It then calls AlinharTexto with TipoAlinhamentoEnum.JUSTIFICADO. Finally it pads each line on the right to 56. The setting asks for centering, but the alignment step justifies, so the call passes the wrong enum value. The fix is to pass TipoAlinhamentoEnum.Centralizado in that one call. The line breaking and right padding stay as they are, and so does the "\r\n" separator.

The extra field 3 handler has the identical block with the same mistake, so it needs the same one-word change. Other fields that use ListaCentralizacao probably need a look for the same pattern. A test should feed a short and a multi-line value with centralization on and confirm three things. Each line should be centered with balanced leading spaces. It should be padded to 56. It should no longer be stretched across the width.